The output tests repeat setup that the ledger tests already do well. The entry-list export test inserts its own account set with raw SQL and fills the entry form by hand. Both output export tests also paste the same save-dialog answering block. I want the output tests to reuse the ledger test helpers for creating rows and saving entries. That keeps one way of doing each step, and a change to the form then has to be fixed in only one place.

In LedgerTests, NewItem inserts a row into an account set, bank account or client table for the logged-in user and returns its key. SaveEntry fills the AccAccRowAdd form the way a user does, saves it the way its 保存 button does, and returns the message boxes seen. Both are Private Shared, so OutputTests cannot call them. It therefore writes its own AccBox insert and loops over "rent|120.5" and "food|3". Each pass sets txtTitle and txtMoney directly and calls SaveAccRowData under TestEnv.Answering. That copy can drift from what SaveEntry does, for example how it sets txtUserID.Tag or the day.

The smallest fix is to make both helpers Friend Shared. Moving them to a shared helper module is another option, but it touches more code for two callers in the same test assembly. Friend keeps them out of any public surface. OutputTests can then call LedgerTests.NewItem("AccBox", "BoxKey") and LedgerTests.SaveEntry twice, once with type "z" and amount "120.5" for rent and once with "3" for food. In the same file I also pull the repeated save-dialog lambda into a small SaveAs helper. It fills the drop-down ComboBox with the file path and presses Save. Behaviour should not change. The export test should still find both listed rows with their amounts in the sheet, and the ListView export should still show exactly one message.